Picture bullets in a document's numbering part are read by copying each `numPicBullet` element into a separate buffer and parsing it a second time just to find its relationship id. That is wasteful and roundabout. The id should be read directly from the document as it streams, with bullet images resolving exactly as before.

Today the `numPicBullet` case calls `ReadSingleNodeIntoStream`, and `FindRelationId` wraps that stream in a fresh reader through `UtilityMethods.CreateReader`. It then walks the elements for the first r:id or r:embed. This probably allocates a buffer and a second parser per bullet, and it is the only reason the file needs System.IO. I would rather hand `FindRelationId` an `XmlReader`, and from the call site pass `reader.ReadSubtree()` inside a `using` block. The subtree reader is confined to the bullet element, so the search cannot run past it. Disposing it moves the outer reader to the element's end, which should be where the buffered read probably left it too.

One thing still needs a look. A fresh subtree reader starts before its first node, not on the element. So the do-while in `FindRelationId` must advance correctly from that initial state, as it presumably did with the created reader. A test should load numbering with a picture bullet and confirm the picture gets its image. It should also confirm that any `numPicBullet` or `abstractNum` elements after it are still parsed, so the outer reader's position is pinned down.